When an activity item lists several recipients, the word "and" before the last name runs into the neighbouring names with no spaces (for example "A, BandC"). The recipient text should read naturally, with a space on each side of the localized "and", and the comma-separated part unchanged.

Inside the loop over this.Accounts, any item other than firstAccount gets a separator. For lastAccount that separator is ConversationResources.And appended bare, and ", " for everything else. The resource text probably has no surrounding whitespace, so the conjunction is glued to both names. The comment above the loop also records the spacing wrongly, so I'll correct it to match the intended output "A, B and C".

I prefer wrapping the resource with string.Format(" {0} ", ConversationResources.And) at the call site over editing the resource. Editing the resource would mean changing every translation, and leading or trailing spaces in resource strings are easy to lose. Because separators are picked by equality and not by position, a recipient equal to lastAccount in the middle of the list will also get " and ". The same equality logic means a single recipient gets no separator at all. A test should check the exact strings for two and three recipients, and that a single recipient has no separator.